The import button on this data-management form misbehaves. The background import reads the form's text boxes and shows message boxes from outside the UI thread, which can throw or act unpredictably. Clicking the button again while an import is running starts a second import that clears the shared results mid-run. When validation fails, an empty result window still opens. Starting a new import also wipes the rows in a result window that is already open, and closing the form during an import can raise an exception. Imports should run one at a time and behave predictably.

Right now btnImport_Click clears dtCZJG, sets strDRJG to "1", and starts a plain Thread on getThread. getThread reads txtYear.Text, calls IsValidate, and probably touches other controls in the rest of the import body. On a validation error it calls MessageBox.Show from that worker thread. Whatever happens, its finally block starts another thread, getThreadDCJG, which Invokes showJG1 so that DCJG runs on the UI thread and opens frmCZJG with this.dtCZJG assigned directly.

Several faults follow from this. Reading WinForms controls off the UI thread is a cross-thread access, so it can throw or return stale values. Nothing stops a second click, and that click clears dtCZJG and resets strDRJG while the first import is still writing to them. Because the finally block always launches the result display, a failed validation still opens a result window. The child form holds the same DataTable instance, so the next import's Clear empties a window the user is still reading. If the form is closed before getThreadDCJG's Invoke runs, the Invoke throws on a disposed control.

The code itself points to two fixes for the threading. One is to gather every control value on the UI thread before starting the worker. The import body is long and I would have to audit every control read in it, so that is risky to do piecemeal. The other is to have getThread check InvokeRequired and marshal itself onto the UI thread. I'm choosing the second. Its cost is that the form no longer stays responsive during the import, which undoes the stated purpose of the original thread. I accept that for correctness and will rewrite the comment so it doesn't claim otherwise. The Invoke in getThread and the one in getThreadDCJG both get catches for ObjectDisposedException and InvalidOperationException, so closing the form mid-run doesn't surface an error.

For re-entrancy I'll add a blnRunning field. The click handler returns early if it is set, and sets it otherwise. The flag has to be cleared on every path that ends the run. DCJG clears it first thing, which covers normal completion. For the validation-failure path, I need strErr visible in the finally block, so I'll declare it before the try and assign it there instead of declaring it inside. The finally block then starts the result thread only when strErr is empty; otherwise it clears the flag itself. An exception thrown later in the import leaves strErr empty, so the result window still opens and clears the flag as before. If the form is disposed before DCJG runs, the flag stays set, but the form is gone anyway.

To keep an open result window intact, the child form gets dtCZJG.Copy() instead of the shared table. The jl_xy condition controlling whether the window appears stays as it is.

A test should check the following. A second click during an import is ignored. A validation error shows its message, opens no result window, and lets the next click run. A result window keeps its rows after a new import starts. Closing the form while an import is pending raises nothing.